A confirmed manufacture plan cannot yet be auto-allocated from the plan service, so a user has to allocate its VAS order's lines some other way. Users need to trigger auto allocation for a confirmed plan by its ID (callers will use the name `AutoAllication`). Every line of the plan's VAS order should take its allocation from the outbound picks behind it, and all lines should be saved together. The VAS pick rows created this way, and the line statuses, must match what the VAS order service produces when it allocates VAS lines.

The plan service already follows a fixed pattern: `Init` loads `_plan`, `CheckExist` guards it, and the work goes through `_unity`, `_repo` and a single `_unitOfWork.Commit()`. It has no entry point for auto allocating a plan. The per-line step, `ExecuteVasAllocate(unity, unitOfWork, detail, userId, wh)`, probably depends on two helpers this class lacks: one that inserts a `vas_pick_detail` for the quantity a line takes from a `shipping_pick_detail`, and one that works out a line's status. That still needs checking. I will add the public method to load the plan, check it exists, read the login user and warehouse once, run `ExecuteVasAllocate` for every `vas_order_detail` whose `VAS_ORDER_ID` is the plan's `MANUFACTURE_ORDER_ID`, and then commit once. With one commit, a failure on a later line does not leave earlier lines half allocated.

I will not write a second version of the allocation rules here. The pick row follows the VAS order service's own pattern. It maps the line's fields, overlays the pick's stock fields with `AutoMapper.Extend`, and sets status New, a new `VAS_PICK_GUID`, `ALLOCATED_QTY` to the quantity taken and `PICKED_QTY` to 0. It then fills the audit fields through `_baseService.AutoFillModelData`. For the status I call `VasOrderService.GetVasOrderDetailStatus` through the unity container instead of copying it, so the two services cannot drift apart.

For edge cases: a plan that does not exist fails in `CheckExist` before anything is written. A VAS order with no lines simply commits nothing. Tests should cover a plan with several lines. They should check that each line gets pick rows holding the pick's stock fields, `ALLOCATED_QTY` equal to the quantity taken, `PICKED_QTY` of 0, status New and a distinct GUID. They should also check that the line statuses match the VAS order service's result, and that a failure on any line leaves nothing saved.